The test form's buttons each hard-code the web service address they call, and they don't all agree: most use one address, but a few point at other hosts or ports. Retargeting the tool to another server (local, staging, production) means editing and rebuilding, and it's easy to miss a button so that one quietly hits the wrong server. Every button should take the service address from the application's configuration file, so one setting controls where all calls go and changing it needs no rebuild.

Every click handler in Form1 has the same shape. It creates a WCF.Service1Client, builds a String url from a literal, and assigns a new System.ServiceModel.EndpointAddress built from that url to remoteServiceClient.Endpoint.Address before calling one operation. The comment in Button2_Click says this override replaces the configured address and must happen before the first call opens the channel. So the address in the client configuration is always overridden by whatever literal each handler carries.

The problem is those literals. Most handlers share one address, but Button6_Click uses a different IP and port, Button8_Click uses another, and Button10_Click uses yet another host. Nothing marks which of these are deliberate and which are leftovers from pointing at a particular machine during testing. Switching the whole tool to another environment means editing about a dozen handlers and recompiling. The cause is plain duplication of a value that belongs in configuration.

I'll read the url in each handler from System.Configuration.ConfigurationManager.AppSettings("ServiceAddress") and keep the existing EndpointAddress override where it is, so nothing else about timing or call order changes. I considered two other routes the code invites. One is to drop the override and let the generated client use the endpoint from its config section, which the Button2 comment points to. But that section probably carries binding and contract details too, and a single plain appSettings value is easier for someone to find and edit. The other is to pull the repeated client construction into one shared helper. That would be tidier, but it reshapes every handler. Changing only the source of the string keeps this step small and easy to check. A helper can come later.

The main edge case is a missing key. AppSettings returns Nothing, and constructing an EndpointAddress from Nothing should throw before any call goes out. Each handler already wraps its work in Try, so the failure should probably land in the existing Catch, but I still need to look at what those blocks do with the exception so the cause is clear to the user. An empty or malformed value should fail the same way when the Uri is built. I'm also collapsing Button6, Button8 and Button10 onto the shared address on purpose. If any of them really needs its own server, that is a behaviour change, and I should confirm it rather than assume. The Button8 loop makes many calls in a row, but it builds its client once, so reading the setting once per click is fine.

Outside this form, the project's App.config needs an appSettings entry named ServiceAddress holding the address the tool should use by default. The project probably also needs a reference to the System.Configuration assembly for ConfigurationManager to resolve. I need to check both, because without the reference this won't compile, and without the entry every button fails at runtime.

A test should pin down three things. With the key set, the client's Endpoint.Address.Uri equals the configured value for every button, including the three that used to differ. Changing only the config value redirects all calls without a rebuild. With the key absent, a click produces a visible error and no silent fallback to some built-in address.